The login page has no way to show a verification-code (captcha) step, so an administrator who wants one at login cannot enable it. The page also does nothing when the system has not been installed yet, leaving users on a login form that cannot work. It also stays on plain HTTP even when the site is configured to require HTTPS. The login page should show an optional code input with a clickable, refreshable image when the server turns it on, send the entered code with the login request, send visitors to the install page when needed, and move HTTP visitors to HTTPS when required.

Today the login view's head section holds only styles. The form has account and password inputs followed directly by the submit button. The Vue data holds `username` and `password`, and `toLogin` posts `account` and a triple-MD5 `password` to `location.pathname`. Nothing on the page reacts to install state or protocol, and there is no place for a verification code. The server probably already decides these states. The page just has no way to act on them.

I'll put a small script at the top of the head section so it runs before anything renders. If `ViewBag.IsInstall` is 'true', it sends the browser to '/install'. Otherwise, if `ViewBag.ToHttps` is 'true' and the protocol is 'http:', it rebuilds the URL as 'https:' plus `location.href` without its first five characters. Checking install first with an else-if avoids a double redirect. The main index view needs the same HTTPS script so both entry points behave alike. The captcha row goes between the password row and the button, rendered only when `ViewBag.VerifyCode == "true"`. It has a `verifycode` input that also submits on keydown, and an image from '/login?do=verifycode'. Clicking the image reloads it with a `t=Date.now()` suffix so the browser doesn't serve a cached copy.

I'm rendering the row on the server rather than hiding it with a Vue flag, so the image request only happens when the feature is on. The comparisons are string comparisons, so the controller probably has to set these ViewBag values as the string "true", not a bool. That still needs a look. `verifycode` is always posted, empty when the row is absent, so the login handler must ignore it when the feature is off and check it when on. Tests should cover: the row appears only when the flag is "true"; the posted body includes the code; install takes precedence over the HTTPS redirect; and an HTTPS page is never redirected again.